In the contract editor presenter, opening a stored contract that has any of its four dates unset (client begin/end or candidate begin/end) crashes with an InvalidOperationException. The presenter's error handling does not catch that exception. Separately, when loading the stored contract fails during save, the save still goes ahead and hands a null contract to the update or insert call. Unset dates should simply leave the view's current values in place, and a save with no contract built should stop quietly.

In the load path, the presenter fills the view from the DTO with explicit casts. The four DateTime casts on BeginClient, EndClient, BeginCandidate and EndCandidate throw InvalidOperationException whenever the nullable is empty. The existing comment says as much: the API catch blocks don't cover that type. So one legitimately unset date aborts the whole load partway through. Type and Complete are cast the same way and carry the same risk. I'm treating those as required fields and leaving them alone, but I'll narrow the comment so it no longer claims every field must be filled.

Wrapping the load in a broader catch would still leave later fields unset. Defaulting the dates to something like DateTime.MinValue would push a fake value into the date pickers. I'll guard each date with HasValue and assign only when a value is present, so the view keeps whatever it already shows. The other presenter gets the same treatment so the two sample front ends behave alike.

For saving, CreateContractEntity starts dto as null and keeps it null when loading the stored contract fails. Save then calls ContractUpdate (or presumably the insert branch) with null. I'll return null from Save right after the build if dto is null, and update the comment in CreateContractEntity to say Save sends nothing. Callers of Save probably already handle a null result, but that needs a look.

Tests should cover three cases. A DTO with some or all dates null must load without throwing, with the remaining fields populated and the untouched dates keeping their prior view values. A DTO with all dates set must still assign them. And when CreateContractEntity yields null, neither ContractUpdate nor the insert path is called and Save returns null.